The WinForms panels in DocMaker.Panels wrap event handlers such as ChangeFile and Insert in try blocks whose only catch rethrows. These blocks do nothing. They add noise and suggest error handling that isn't there. Remove them so the handlers read plainly and behave exactly as before.

In ChangeFile the body sits in a try whose catch { throw; } rethrows the same exception unchanged. The body calls SelectFile, reloads with LoadVariables when that returns true, then always raises VariableAdding, even on cancel. The Insert click handler shows the "Выберите переменную" message and returns when nothing is selected, and otherwise calls Insert() inside the same kind of try. A bare throw keeps the stack trace, so the wrapper changes nothing except the indentation and what a reader expects. I'm unwrapping the bodies rather than adding real handling (a MessageBox or logging), because that would be a behaviour change and isn't what's asked.

The same pattern appears in the sibling panel's Insert and UpdateVariable handlers. There the comment about txtFilter.Clear raising TextChanged should stay with its line, and other panels probably need a look too. The order of calls must stay the same, VariableAdding must still fire on cancel, and exceptions must still propagate unchanged. There is little to test beyond that.